The settings-sync service repeats the literals "View.UICulture", "settings" and "environments" across several files to check for UI-culture changes and to name cached documents. A typo in any copy silently breaks culture switching or document lookup. Each name should be defined once, with every site referring to it.

In this part of SettingsSyncService there are two places where a document's Apply runs on the UI thread. Both then test whether applied.AppliedKeys contains the bare string "View.UICulture" and call RaiseUICultureChanged when it does. One path applies a merged remote result. The other reapplies last.LastSynced with its pending keys. The same literal appears in the single-key ApplyValues path and in the import check. The document names "settings" and "environments" are also spelled out at each store read, in PendingOf and IsRecording calls, and in the list of names.

I am moving these onto constants on the document types that own them: SettingsSyncSettingsDocument.UICultureKey, SettingsSyncSettingsDocument.DocumentName and SettingsSyncEnvironmentsDocument.DocumentName. I am not putting a private constant in the service, because the key belongs to the settings document and other code may need it. Behaviour should stay the same as long as the constants hold the exact current strings. A test should confirm that applying a "View.UICulture" change still raises the culture-changed event, and that the cached documents are still found under their old names.